Some comment markers are left over in the image visual's code: "R4 #17", "R6 #17" and "#15". They point at review rounds and tickets that a reader can't look up, so they add noise without explaining anything. Remove them so the comments that remain can stand on their own. Behaviour must stay exactly the same.

Three lines in this visual carry trailing tag comments. One is the early exit in the snap-point enumerator, which stops when the rect is empty or narrower or shorter than 1px. One is the `ClearIfHidden()` guard at the top of `Render()`. The last is the `IsSelected && !IsLocked` check in hit testing. Two of these already have prose above them that says why they are there, like the collapsed-image note and the corners-before-midpoints note. The tags repeat nothing from that prose and give a reader nothing to act on. The same kind of cleanup is going into sibling files such as the freehand visual and the outline heading extractor, so this file should match them.

I'm only removing the trailing comments. The conditions, the 1px thresholds, the 8px handle radius and the control flow stay exactly as they are. I'm not rewording the descriptive comments, because they are still accurate. Since nothing executable changes, existing tests should pass untouched and no new test is needed. The one check worth making is a quick build to confirm no statement was clipped along with its comment.